The launch schedule loader always calls the public Launch Library site at a fixed address, even when the program is pointed at another endpoint. It should follow whatever base address the API client is configured with, so a mirror, staging or local instance can be used without code edits.

Right now LoadLaunchScheduleData builds its request URL from a literal launchlibrary.net 1.4 prefix plus key, "/next/" and value. When either argument is empty, it falls back to the literal site root. Meanwhile Program's baseUri can now come from the LAUNCHLIBRARY_URI environment variable, and that value probably ends up as ApiHelper.ApiClient.BaseAddress. If so, the loader ignores the configured endpoint. I want to read the base from ApiHelper.ApiClient.BaseAddress instead of adding a second copy of the setting, so there is one source of truth.

Two edge cases matter. First, concatenating the Uri with key only works if the base ends in a slash; the default does, but an override without one would merge segments, so the override's format still needs a look. Second, for the fallback I keep the old "site root" meaning by using GetLeftPart(UriPartial.Authority), which drops the version path. BaseAddress must not be null, so the client setup has to run first. A test should set a custom base and check both generated URLs.